Several MVC controllers, including the supplement submit flow, still call the shared settings and application helpers (`UtilSettings` and `AppUtil`) by their bare names. Those helpers should now be reached through the project's `Constants` class, which code such as `Constants.IsDemo` already uses. Until every call site is updated, the controllers do not consistently use that single entry point and probably will not build. The wanted outcome is that all of these calls go through `Constants`, with no change in behaviour: the same error and application messages, the same jurisdiction checks and the same upload size limit.

This controller reads configuration and helpers in many places. It builds user-facing messages with `UtilSettings.ErrorMessages` and `UtilSettings.ApplicationMessages`, keyed by `ErrorMessages` constants such as IRPWEBP58, GEN1226 and GENWEBP20. It branches on `UtilSettings.BaseJuris` to decide whether proof of insurance is added to the surcharges. It compares the upload length against `UtilSettings.MaxDocumentFileSizeUploadLimit`, converted through `AppUtil.convertMegabytetoBytes`. It also passes `AppUtil.getFleetAppType(webContext.IsIntrastateFleet)` to the activity log. All of these use the bare type names, while a nearby check already uses `Constants.IsDemo`.

The need is to make these helpers reachable through `Constants` the same way. The bare names are probably no longer the intended way to reach them, or they no longer resolve. So every reference in the controller has to be qualified. The sibling controllers need the same treatment: the vehicle details validation (`extractErrors`, IRPVEH295, IRPVEH444, IRPVEH070), the physical address checks, and the required-document list built from `BaseJuris`. Other files beyond those probably need it as well, and I should search the whole project for any remaining bare `UtilSettings.` or `AppUtil.` rather than rely on the compiler catching every one.

A `using static` or an alias directive at the top of each file would be a smaller edit and would leave the call sites untouched. I prefer writing `Constants.UtilSettings` and `Constants.AppUtil` in full. It matches the existing `Constants.IsDemo` style and makes the dependency obvious at each call. It also stays unambiguous if another `UtilSettings` or `AppUtil` is in scope through the other namespaces these controllers import. This is purely a qualification change, so no arguments, message keys or control flow should move.

The risk is in silently changing behaviour while editing long lines. The GEN1285 message is formatted with the upload limit as its argument. Both the format string and that argument have to point at the same settings object, or the user could see one limit while a different one is enforced. The size check is a strict less-than, so a file of exactly the limit is rejected, and that must stay so. The proof-of-insurance branch first checks that `BaseJuris` is not "ON". It then checks that the app is not a demo and that the jurisdiction is none of "ID", "DC", "CT", "AB" or "BC". Each qualified `BaseJuris` read must stay inside exactly the same condition. The activity log calls in both the pending and the submit paths take the fleet app type as their first argument, and the argument order must not shift.

Message flow is the other thing to keep intact. WEBPEN01 goes into `webSessionContext.AppErrors` before `lobjAppErr` is appended, so the session sees it first. The IRPWEBP16 path still returns the Submit view directly. In the document checks, the IRPWEBP57, IRPWEBP63 and IRPWEBP64 messages are added before the general IRPWEBP61 message, which is added whenever any document is missing. That ordering should stay as it is.

For tests, the first proof is that the solution compiles with no bare references left. Beyond that, I want one submit that hits a blank account number and one that hits a missing fleet e-mail, each checked for the exact GEN1226 and IRPWEBP74 text. An upload at the size limit should be rejected with the GEN1285 message and the limit filled in, and one just under it should be accepted. A jurisdiction-dependent case should confirm that the proof-of-insurance surcharge appears or is omitted exactly as before.